Gameplay timers and movement use Unity's smoothed frame delta, so after a hitch or frame-rate change the point ticks, elapsed time, distance travelled, spawner updates, enemy spawn delay and background scrolling drift from real time. All of them should follow actual frame time.

In the controller's per-frame update, Time.smoothDeltaTime drives mMovePointTime (which awards a point through UpdatePoints(1) whenever it reaches zero), mElapsedTime, kmTravelled, each spawner's Update, and mCreateEnemyDelay. The background scroll and the home scene's mPlayCounter use it as well. smoothDeltaTime is a running average of recent frame times. It lags behind real frame time, so when frames stall or the rate changes, the accumulated totals stop matching the time that actually passed. Points, distance and spawn pacing then depend on the device's frame-rate history.

I am swapping to Time.deltaTime at every one of these sites and leaving the logic untouched. The thresholds and resets (kMaxMovePoint, the <= 0 checks, the /4 distance scale) stay as they are. I will not clamp or add my own smoothing. Consistency matters more here, and a shared clock keeps the background speed and spawn timing in step. I still need to search the whole project for any remaining smoothDeltaTime uses. A test should advance known frame deltas and check that mElapsedTime equals their sum and kmTravelled a quarter of it, and that a point is awarded exactly when the summed deltas reach kMaxMovePoint.